In the materials dialog, the add-material click handler stores the selected row in a local called `svb`, and the name says nothing about what the variable holds. It should read as the selected material, so the handler's intent is clear to whoever maintains it.

OnAddMaterialClick checks whether the sender is a MenuItem. If it is, it takes MaterialTable's SelectedItem as a UIMaterial; otherwise it uses null. It then passes that item's Material, or null, to CustomMaterialDialog.Add. A null result means the user cancelled. Otherwise it runs Refresh through Tee. The problem is only the name of the local: `svb` is unclear, while the comment above it already calls it the selected UIMaterial. I'll rename it to `selected` so the code matches the comment. The same kind of cleanup is going on in other dialogs and controls, where names like `upd`, `uat` and `A` are being replaced with descriptive ones.

Behaviour must stay exactly the same. The null-conditional on `selected?.Material` still covers both the toolbar path and the case where nothing is selected. The local is scoped to this method, so nothing else refers to it. No new test is needed. Any existing test of adding a material with and without a selection should still pass unchanged.